When a node fails to apply folder metadata or to write sidecars, the requester only learns that it failed, or gets bare counts, with no reason given. Both responses should carry an error description on failure, and nothing on success, so callers can report what went wrong.

Right now NodeQueryService builds a SetFolderMetadataResponseMessage from the node id, photo count, sidecars written and a success flag. It builds a WriteSidecarsResponseMessage from the node id and the written, skipped and failed counts. Neither message has room for a failure reason, so whatever the catch blocks see is lost on the wire, probably apart from a log line. I'm adding a trailing nullable error field to both message records. The success paths pass null explicitly. The catch paths still need a look so they fill it with the exception message. For consistency that is probably ex.Message, as ScanService stores it on run.Error.

Because these are positional records, every constructor call site breaks until it is updated. That covers other senders, tests, and the deserialising or consuming side, which should show the error when it is non-null. The success flag stays, because a false flag with a null error is still possible from older nodes. Tests should pin down that the error is null on success and holds the exception text when the repository or sidecar service throws.